Company and employee codes in the production-tracking (GTL) transaction table lose their formatting. The portal sends them as zero-padded codes such as "000100" and "0000042", but the local table stores them as numbers. Stored transactions should keep these codes exactly as received, so they match when looked up or sent back.

The wrapper that builds the GTL transaction table declares IDCOMPANY as SQLiteDBType.DBInteger and IDEMPLOY as DBBigInt. The portal's employee download treats these identifiers as strings, and they carry leading zeros. With numeric column affinity, SQLite turns "000100" into 100, and the code that reads the row back gets a different value from what the employee list holds. Matching and re-sending then go wrong. Declaring both columns DBVarchar, like TSTRANSACTION and TPMODE next to them, keeps the text unchanged. Parsing to a number and padding again on read would mean guessing the width, so it is the worse choice.

Tables on devices that already exist keep their old declared types, so the table-creation or upgrade path probably needs checking. Any code that binds these fields as long or int should now pass strings. A test should save a transaction for company "000100" and employee "0000042", read it back, and confirm both codes come back with their leading zeros.